Callers use price type and modification names such as SalesPrice, EkNetPrice1, Attachement1, UnitPrice and PriceUnit. The PriceType and PriceModification enums do not define these names today, so those call sites cannot compile. Each name should resolve to the existing value it means, so price lookups return the same figures as before.

PriceType already carries aliases that point at its canonical members, for example PriceAttachements2Only = Attachments2Only and TotalPrice and ClientPrice = Complete. PriceModification does the same with Undefined = None and CompletePrice = [Default]. Other code now wants more vocabulary. ProductData passes EkNetPrice1 with PriceUnit, FreeProductData passes SalesPrice with UnitPrice, and the report passes Attachement1. None of these names exists yet.

I'll follow the existing pattern and add alias members. Each one is assigned an existing member, so no new underlying value appears, and any Select Case or lookup on the value keeps working without change. The mapping has to match meaning. SalesPrice and EkNetPrice1 map to Complete. The Attachement forms map to their Attachments counterparts, ProductOnly to BaseProduct and Accessory to AccessoriesOnly. On the modification side, NoModifications maps to None, RebateOnly to Rebate, SurchargeOnly to Surcharge, BothModifications to RebateAndSurcharge, and UnitPrice and PriceUnit to [Default]. A test should assert that each alias equals its target value and that GetPriceValue(EkNetPrice1, PriceUnit, 1) returns the same as GetPriceValue(Complete, Default, 1).